The generated XBRL definition linkbase writes arc order values using the machine's current culture. On systems with a decimal comma, an order like 1.5 comes out as "1,5", which is not a valid XML decimal. Order must always be written with a decimal point, whatever the locale.

Right now, while building the definitionArc element in a StringBuilder, the code appends da.Order directly. StringBuilder.Append with a numeric value formats it using the current thread culture. On a culture with a comma decimal separator, a fractional order like 1.5 comes out as "1,5", and that is not a valid xsd:decimal for the order attribute. The comment above that append even records this behaviour. The output then depends on the machine it runs on, which is wrong for a file format.

The fix is to format Order explicitly with CultureInfo.InvariantCulture. I could switch the thread culture around the whole serializer instead, but that has side effects and leaks into other code. The explicit ToString is local and obvious. Integer orders look the same either way. Other numeric appends in this method or file probably need the same check. A test should run under a comma-decimal culture such as de-DE and assert that order="1.5" is written.